For an orbiting layer, the effect's three radio buttons pick the orbit's in/out mode. Picking "Normal" does not give a normal orbit: it stores the inward ("dentro") mode, which looks like the inward option. This happens on both screens. Users have no way to return an orbit to plain behaviour after trying the inward or outward modes. Choosing "Normal" for an orbiting layer should store a real normal mode on either screen. The nearby comment is also wrong: it talks about Spiral1 and In/Out/OutIn values, so it should describe the orbit and its real values.

The handler for the "Normal" radio button switches on the selected layer's effect type. For Orbitando it sets LayerOrbita.TipoInOut, not TypeVision. Today it sets Numerador.TypeInout.dentro on pantalla1 (indexed by No_Layer_Selected) and on pantalla2 (indexed by No_Layer_Selected2). So "Normal" stores the inward mode. The X and Y buttons probably set fuera and dentro, which means Normal and one of them land on the same stored value. I still need to check those two handlers. The comment above the pantalla1 case is also stale. It mentions Spiral1 and In/Out/OutIn, which match neither this effect nor the enum members in use here.

My fix is for "Normal" on an orbit to store a TypeInout value that means normal, on both screens, and to rewrite the comment so it names the orbit and the values each button picks. I could drop the Orbitando case entirely and let it fall through to default. That would leave TipoInOut unchanged, though, so a layer already in the inward or outward mode could never be reset. An explicit assignment is the better choice. The TypeInout enum needs a Normal member. If it lacks one, the enum has to gain it. The orbit drawing code then has to treat that value as plain motion and not fall into one of the in/out branches. Any code that restores the radio selection from a saved layer also has to map the value back to the Normal button. Those places still need a look.

A test should select an orbiting layer on each screen, press Normal, and check that TipoInOut equals the normal value on the right layer: No_Layer_Selected for pantalla1 and No_Layer_Selected2 for pantalla2. It should also set the layer to dentro or fuera first, then press Normal, and confirm the value really changes back.